The converter base class works, but it is hard to read and maintain. Its locals carry names like text, text2, array3, flag, num and o that say nothing about what they hold. A few spots also use roundabout forms: null checks on readers that were just created, an unused local, a doubled ToUpper, and TrimStart with an empty array where the plain call would do. I want the class tidied so each variable says what it is and these forms are simpler. Every conversion must produce exactly the same output as before, because existing .pdas, text and HTML results must not change.

The base converter holds the shared helpers: GetFileType, ApplyTokens, the HTML head and meta builders, and the enumerators for text files, .pdas stores and directories. They all work, but the locals carry names that describe nothing. In EnumerateTextFile the current line is "text" and the first-category switch is "flag". In EnumeratePdaStoreFile the category id is "num", the entry name is "@string", the content bytes are "array3", and there is a "num2" that is read and never used. The HandleItem delegate's parameters are "a" and "o". I want all of these to say what they hold: line, firstCategory, categoryId, categoryName, entries, content, item, extension, sourceTokens, destinationTokens, entryName, entryContent. This is a readability change only, with no change in behaviour.

Some forms are also needlessly roundabout. Both StreamReader finally blocks test for null and cast to IDisposable. The reader comes from new just before the try, so it can never be null, and calling Dispose directly is enough. GetValue calls TrimStart(new char[0]) and needs a comment to explain that an empty array trims whitespace. The plain TrimStart() trims the same whitespace and needs no comment. GetHtmlMetaTag builds a char array just to trim '@', and TrimStart('@') does the same. The directory runner calls ToUpper on the extension twice. EnumerateTextFile compares IsDataLine(...) != false. ApplyTokens copies its parameter into "str" before working on it. I can reassign text directly, since the caller's string cannot change either way.

I could go further, for example by swapping the ArrayLists in ApplyTokens for typed collections, or fixing the entry lookup that re-selects all entries for every category. I am not doing that. The comment already says the work grows as categories × entries, and changing how the query works is a separate concern from naming. I also keep the "tokes" typo and the wording of every exception message, because output and messages must stay byte-for-byte the same.

I need to check the edge cases carefully. In the .pdas path, the Encoding.Unicode local goes away in favour of the static property, which is the same encoding. Inlining the entry name and the decoded content into the item array keeps name first and content second. The Content cast now runs before the Name ToString, but neither has side effects. Dropping num2 removes one cast of the entry's ID. That cast would only matter if ID were not an int, and the same type is already cast on the category rows, so I expect no difference. The rename of a and o on the delegate does not change its signature for callers. Subclass handlers bind by type, so they should be fine, but I still need to look at the derived converters to make sure.

Nothing outside this class should need editing. Still, I want a search for any named-argument use of the delegate parameters elsewhere in the project, since renaming them would break that.

Tests should pin down current output rather than the new names. GetFileType should map .PDAS, .HTM/.HTML and .TXT/.DAT, ignore case, and return Unspecified for anything else. ApplyTokens should turn "{n}"/"{t}" into "\r\n"/tab, and PdaStore text into HTML with "<br>". It should throw for unsupported types. GetValue should accept "Name = value", return null when the prefix does not match, and throw "Invalid syntax" when there is no '='. GetHtmlMetaTag should turn "@Author" into "author". In the text enumerator, empty content should become a single space, and the first category should be reported as CategoryFirst. The directory runner should still give "Status: MP3\r\nRating: ?" for song.mp3 and "(notes)" as the name for notes.txt.